Importing a CSV file that ends with a blank line, such as a trailing empty line after the last record, adds an empty row to the table. Blank lines carry no data and should add no row, so the imported table has exactly as many rows as the file has records.

The CSV loading code in the other file reads rows in a loop with reader.ReadRow(rs) and adds every row's array to csvData, whatever it holds. When the file ends with an extra "\r\n", the reader probably returns one more row with no fields. That row becomes an empty entry in csvData and counts toward RowCount. The simplest fix is to skip any row whose Count is zero before adding it. I don't want to trim the file text before parsing, because a quoted field can legitimately contain line breaks. The row-level check keeps the parser's own rules. A row holding a single empty field is not the same as a row with no fields, so this check should still keep it.

The import test needs to reproduce this. I'm writing a file with a third record, "3,Milk", followed by a blank line, and expecting RowCount to be 3, not 4. I'm also switching the test to trigger button_Load_Click, answering the file dialog with the path and the encoding preview with OK. That way the whole load path gets exercised. The existing checks on the header, the "1,Käse" row and the untouched database 0 stay in place.